Loading an object with a nullable value-type field or property, such as an int? column, fails: the value cannot be converted into the nullable type. Worse, any failure while setting a value during a load is silently swallowed, so the object comes back half filled and nobody is told. When an error is reported, it drops the real cause. Adding a table whose name is already present also leaves the collection inconsistent, and the collection claims to be read-only although it accepts additions. Loads should fill nullable members, and a real conversion failure should reach the caller with its original cause.

Today the field and property setters run inside tasks and call Convert.ChangeType with the declared member type. For a Nullable<T> that throws, because ChangeType does not target nullable types. I will convert to Nullable.GetUnderlyingType of the member type and fall back to the type itself when it is not nullable. The catch blocks wrap the failure in an ArgumentException but pass exg.InnerException, which is usually null for a conversion error, so the cause disappears. Passing the exception itself keeps it. Then Task.WaitAll sits inside a bare catch that discards everything.

I will catch AggregateException only and rethrow its first inner exception through ExceptionDispatchInfo. The caller then sees the ArgumentException raised in the task, with its stack intact, instead of a wrapper. Rethrowing the whole aggregate would make every caller unwrap it. If several tasks fail, only the first reaches the caller. That is acceptable, because one clear error is better than silence. The test expects Load to end in OperationCanceledException for an unconvertible revision. Probably the load path translates the error further up, and that still needs a look.

In Add, the list is filled before the dictionary. A duplicate name makes the dictionary throw after the list already holds the item. Swapping the order means a rejected item never reaches the list. The field collection has the same issue and gets the same fix, along with IsReadOnly becoming false, since Add plainly mutates. Tests should pin a nullable int loading to its value (Age = 30) and a non-numeric value in an int column making Load fail instead of passing quietly.